Several WeiXin management pages misbehave, and I want tests that pin down the corrected behaviour. On the message list, the pager links drop the Types, GType or MType filter, so "next page" shows unfiltered results. Changing the page size while on a later page should land on page 1 on both the message list and the QR code list. Batch delete with nothing ticked should say 未选中任何内容 instead of failing. A posted wxApi form from an account without ADManage should be refused and must not change the stored token.

Today the message list builds its pager links from the request's type value alone. The links carry Currentpage, txtPage and type, and nothing else. When a list is filtered by MType (or Types, or GType), the next-page link leads to an unfiltered list. The existing test asserts exactly that short href, so it has to change to expect the three extra parameters, even when they are empty: type=&Types=&GType=&MType=. I also want a test that goes through a filtered list. It loads Default.aspx?MType=text with a page size of 1, pulls the href of the 下一页 link out with a regex, and follows it. Allnum should still show the filtered count of 2, not the total. Following the real link is better than building the URL by hand, because it tests what the page actually emits.

The page-size change is the second issue. Page numbers come either from the DropDownList1 form value or from Currentpage in the query string. A resize postback from a page reached through a pager link keeps the Currentpage in the URL, so the page index does not reset when the size changes. The plan stores the wanted page in ViewState["page"] and checks it first, then removes it. The txtPage change handler probably has to set that value. I need to confirm where that happens, because the binding code only reads and removes it. The QR code page gets the same check ahead of its DropDownList1 branch. The old resize test posted to a plain Default.aspx, which hid the problem. It should post to the Currentpage=2 URL using the form from page 2, and assert both PageSize 3 and Nowpage 1. On the QR code list, the test starts at Currentpage=3 with a page size of 1, resizes to 2, and expects Nowpage 1 with "more words" still listed.

For batch delete, the handler reads Request.Form["Btchk"]. When nothing is ticked, the browser posts no such field, so IDs is null and IDs.IndexOf fails. A null check that writes an alert of 未选中任何内容 and returns covers this. The test posts the list form with only Button1 set to 批量删除 and expects that text, before the existing delete of two IDs runs.

On wxApi, CheckMulitLogin and ChkPermissions("ADManage") sit inside the !IsPostBack block. A postback never reaches them and goes straight to saving. I'll move the checks above the IsPostBack test so they run on every request. The form filling stays first-load only, so typed values are not reset. While I'm there, I'll make the empty catch around SiteConfig.Update write a failure message instead of returning silently. The header comment needs updating to say the checks happen on every request.

To test wxApi, I fetch the form as the default client and post it as the editor account. The test helper's Post always uses a fresh default client, so Site needs an overload that takes an HttpClient. The existing signature can forward to it. The test expects 没有权限进行此项操作 in the reply. It also checks that a later admin GET does not contain value="other", which shows the token was not saved.

Adding Regex use to the tests needs the System.Text.RegularExpressions using. With the empty filter parameters now always present in the links, I should make sure no other test asserts the old href form.